The installer bootstrapper exposes the window's close-button visibility as a property spelled "IsCloseButtonVisibale", and the finish page has the same misspelling in "IsEasyAdminButtonVisibale". The typo runs through the root view model, the finish page and every wizard step that shows or hides the close button. It makes the code harder to search and invites new code to copy the wrong name. Please correct the spelling to "Visible" everywhere, including the change notifications and any view bindings. The close button must still appear and disappear on the same steps as it does today.

Today the root view model holds a private _isCloseButtonVisibale field behind a public IsCloseButtonVisibale property. Its setter raises OnPropertyChanged("IsCloseButtonVisibale"). The registration view model in this file sets Root.IsCloseButtonVisibale at every branch of its flow. It sets it to true just before it moves to the ThankYou step, including inside the dispatcher callback and in HandleActivationApprovedOnUiThread. It sets it to false before the activation-error, license-redeemed and Validation steps. The other view models follow the same pattern. FinishViewModel carries its own IsCloseButtonVisibale and IsEasyAdminButtonVisibale properties with the same misspelling. Nothing is broken in behavior. The problem is only the name.

This is a plain rename: the fields, the properties and the string passed to OnPropertyChanged all change together. I thought about keeping the old property as a forwarding alias, but these are internal view models of the installer with no outside consumers. An alias would leave both spellings around, so I am dropping the old name outright. I also considered switching the notification strings to nameof. The existing code uses string literals throughout, so I am keeping that style and only fixing the text. The compiler still flags any C# reference I miss.

The risk lies where the compiler can't help. WPF bindings name the property as a string, so any XAML that binds to IsCloseButtonVisibale or IsEasyAdminButtonVisibale probably needs the same fix. Those view files still need a look. A binding left on the old name fails silently: the close button would stay at its default state and stop following the wizard steps. The notification string matters for the same reason. If the setter raised the old name, bound views would never refresh. Every call site keeps its exact true or false value and its position next to the CurrentStep assignment. The dispatcher-invoked assignment in particular stays on the UI thread.

A test should set Root.IsCloseButtonVisible and assert two things: that PropertyChanged fires with the name "IsCloseButtonVisible", and that the getter returns the new value. FinishViewModel needs the same checks for both of its properties. Beyond that, a pass through the wizard should confirm the close button still shows on the ThankYou page and stays hidden on the Validation and activation-error pages. A text search for "Visibale" should come back empty across the whole project, XAML included.